The delta-apply code in the Vault service library uses local names that misdescribe what they hold. The temp file called strDeltaFileName actually receives the rebuilt target file, and an existing comment has to apologise for this. The stream over the uploaded delta carries the unclear name fsVaultersDeltaFile. Similar confusing names turn up elsewhere in the library. Please rename these locals so each name says what the variable holds, and update the comments to match. Behaviour must not change. The goal is that a reader can follow the source, delta and target flow without being misled.

In this routine two temp files are made with VaultServiceAPISystem.GetTempFileName. One is strFullFileName, which backs fsSourceFullFile. The other is strDeltaFileName, which is opened as fsTargetFullFile and passed to SetTarget on obj_VCDiff_Process. So the "delta" name is wrong: that file is the rebuilt target. The real delta is vrc.UploadedFilename, which is opened read-only as fsVaultersDeltaFile and passed to SetDelta. The comment above the streams already says "Despite its name, strDeltaFileName receives the rebuilt target file, not a delta." The name misleads readers, and that part of the comment exists only to warn them about it.

I'll rename strDeltaFileName to strTargetFileName and fsVaultersDeltaFile to fsUploadedDeltaFile. The new names follow the existing source/target pairing and the UploadedFilename property. I'll reword the comment so it no longer apologises for the name, but it should still say the file holds the rebuilt target rather than a delta. I'm not adding a wrapper or restructuring the temp-file handling. The goal is readability with no change in behaviour, so a pure rename keeps the review trivial.

Every use has to change together: the GetTempFileName assignment, the FileStream construction, the SetDelta call, and the cleanup in the finally path that checks the variable against null and File.Exists before deleting it. If one site is missed, the build fails, because these are locals. The comment about the new delta file not being removed, since the caller reads it through vrc.NewFullDeltaFileName, stays as it is. The same renaming goes into other files: nRobs becomes nRemoved, vistoftInfoTarget becomes vidsiTarget, ifTheMiracleOccurred becomes bLinksContainSelf, and nPP4SqlHelper/nPP4Level2 become nMD5High/nMD5Low. That last pair is ordered to follow the out parameters of ConvertMD5BufferToSqlInt64s, which I should still check. Since nothing observable changes, the existing tests for delta apply and temp-file cleanup should pass unchanged. A useful test would apply a known delta and assert that the target content is correct and that the target temp file is deleted.